When setting named export options for the Collada format, one bad option can be hidden by a good one. If the length unit setting is invalid (for example "Cubits") but a later option such as Rotate90AboutX is valid, the call reports success. Callers then believe every setting took effect. The result should report failure, with the length-unit error message, whenever any option is rejected. Valid options should still be applied. Callers rely on this result to catch bad preference values.

In SetNamedOptions, each option has its own try block, and each block sets retVal.Success = true once its assignment works. The blocks cover the length unit, CreateTriangleStrips, UseDefaultViewPlacements, HideEmptyAssemblies and Rotate90AboutX. The ArgumentException catch records the failure and the error message. The next successful block then flips Success back to true. So the result only reflects the last option present, and a comment in the length-unit block already says so.

The simplest fix is to stop the success paths from writing Success at all. Success then defaults to true and only a catch can clear it, so any failure sticks. I considered a local flag combined at the end, but the catches already write to retVal, so that only adds state. I also need to make sure retVal starts out successful before the blocks run. If it starts as false, an all-valid call would now report failure. Where it is initialised still needs a look, and a test with only valid settings would guard this. The comment about overwriting goes away, since it no longer holds.

The test should reuse the existing bad-unit scenario. Pass the "Cubits" length unit together with Rotate90AboutX set to true. Assert that Success is false and that ErrorMessage still starts with the LengthUnitKey and " has bad setting". Also assert that Rotate90AboutX was still applied to the options, so a failure in one block does not stop later blocks from running.